The kill-feed banner and the hitmarker vanish too early when events come in quickly. If I land a second kill or hit while the previous fade is still running, that older fade carries on and hides the new feedback before its full display time. Each new kill or hit should restart the display so the feedback stays readable during fast fights.

Right now the kill-feed handler starts a fresh FadeFragCount coroutine, then activates killFrag and sets the text every time. TriggerHitMarker does the same with hitMarker and FadeHitmarker. Nothing stops the fade that is already running. So after a quick second event there are two fades at once, and the older one probably finishes first and hides or dims the element that was just shown again. The same pattern probably explains the flicker on the hitmarker too.

I'll keep a Coroutine handle for each fade, fadeFragProcess and fadeHitmarkerProcess. Before starting a new fade I stop the one held in the handle if it isn't null, then store the new handle. I stop by handle because calling StopCoroutine with a fresh enumerator call does nothing, which is the same mistake being fixed in the sprint-sound code. A flag to skip new fades would be the wrong fix, since the newest event should win. One thing to check is that each fade coroutine resets alpha or colour (maybe baseResetCol) when it starts, so the stopped fade doesn't leave the element half faded. A test should fire two hits or kills close together and confirm the element stays visible for the full fade time after the second one.